Four small faults need fixing in the shared tools class. The weapon item type shows the label "木" instead of "武器". On devices whose culture writes decimals with a comma, decimals in the tables and saved float lists are misread. The weighted enemy draw for a floor sometimes gives an enemy from the wrong scene. The automatic line-breaking of long text skips a character after each break it inserts. The wanted result: the right weapon label, decimals that read and write the same on every device culture, every draw landing on the requested scene's entries, and correct line lengths.

The number parsing in `str2float` calls `float.Parse` without a culture, so it follows the device's current culture. Under a culture like de-DE, "0.4" is not read as written. `float2str` builds its string by concatenating each float, which also follows the current culture and can write a comma. That comma then collides with the list separator. I'll pass `CultureInfo.InvariantCulture` both ways so the round trip is stable. The same bare `float.Parse` calls sit in the skill-data splitter, the area enemy-point reader and the bonfire trap's parameter, so those need the same treatment. Any other bare parse in the project still needs a look. A test should set the current culture to de-DE, boot, and check that a skill's DamageTime reads 0.4 and that `str2float(float2str(...))` returns {1.5, 2}.

In both enemy-index functions the draw is `Random.Range(0, (int)totalachance + 1)`. The integer overload's upper bound is exclusive, so this draw can equal the truncated total. With weights 30 and 70 that means a draw of 100. The cumulative loop then finds no entry and falls through to return index 0, whatever scene that entry belongs to. Dropping the +1 alone would fix whole-number totals. Using `Mathf.CeilToInt(totalachance)` also keeps a fractional tail reachable: with a total of 99.5 the draw can be 99, which is still below the total. The comments around the draw and the fall-through should then describe only the no-matching-scene case. A test should draw thousands of times for scene 3, with and without the rain variant, and assert that every result's sceneIndex is 3, so the last entry is covered too.

The item-type name for case 3 is simply a wrong string: "木" where the comment and the intent say "武器".

In the line-breaking loop, after inserting "\n" at i the index advances by 2. The newline takes one slot, so stepping by 2 probably jumps past the first character of the new line too, and with `fontLengh` reset to 0 that character's width goes uncounted. Stepping by 1 clears only the inserted break. I should check how the enclosing loop increments i to confirm the character is now measured exactly once.